The simulated other attendee used in the game tests never really enters a voice chat. When its accepted proposal makes its game open a chat, or when it is told to join one or is given one after asking, it sends or receives the event but never appears as a user on the voice server. Its pings never carry the room name unless a test passes one in. As a result, tests cannot check that the voice HUD lists other people, or that a chat stays open while others are in it. The attendee should join, be listed, leave an empty chat after four seconds, and leave when it exits.

Today the attendee handles a ProposeAccepted event from someone else in KeepUp by sending a JoinRoomCommand with a fresh room name built from its Id and the current ticks. It goes no further than that. Nothing records that it is in the room, and Ping defaults its voice chat name to an empty string, so its VoiceChatData never names the room. A JoinRoomCommand or RequestInviteAccepted sent to it is ignored. So the only voice user in any test is me, and the HUD test can only assert a single VoiceUserItem. The flow test can only check that the empty chat is left because nobody's voice ever arrives.

I want the attendee to behave like a second user of the voice server. It should keep the name of the voice room it is in. I'll add a private JoinVoice that stores the name, calls VoiceConnection.RemoteJoins with its Id as a string, and pings at once, so the game sees its new VoiceChat data. On ProposeAccepted it joins the room it generates first and then sends the JoinRoomCommand with that stored name. This way the command and its own membership agree. On JoinRoomCommand or RequestInviteAccepted from someone other than itself, it joins the given RoomName. Joining a new room simply overwrites the old name. I'm not calling RemoteLeaves on the previous room there, and whether the remote side needs that is something to check in VoiceConnection.

For the ping, I could have callers always pass the room name, but then every periodic ping from KeepUp, which calls Ping(_name), would drop it. Instead I'll change the default of voiceChatName to null and fall back to the stored room, then to an empty string. An explicit argument still wins, so any caller that passes a name keeps its behaviour. A caller that passes an empty string also stays empty, which matches what the old default sent.

The game's VoiceService leaves a chat that has been empty for four seconds, and the attendee's game would do the same. After handling messages, if it is in a room, KeepUp checks VoiceConnection.UsersIn for that room. With more than one user it pushes the leave deadline to Time.time plus four seconds. Otherwise, once Time.time passes the deadline, it leaves: RemoteLeaves, clears the room, and pings so others see it out. JoinVoice also sets the deadline to four seconds ahead, so a fresh join isn't dropped before the other side arrives. One edge case: this only runs when a test calls KeepUp. An attendee that isn't kept up never times out, and that is acceptable for tests. Exit must also call RemoteLeaves before publishing ExitGameData, so quitting removes it from the voice room as a real quit would.

Tests need to change with it. In the proposal, invite and request flow, each invitee calls KeepUp after receiving its command or answer. The HUD should then list me and 606, then me, 606, 607 and 613, and VoiceService should still be in the chat. After all three exit, the list should be just me, and the chat should empty within the frame budget and be left. A Listed helper reading each VoiceUserItem's _userId keeps those assertions short.

The HUD test should start from a real proposal: Hal pings, proposes, I press Y, and his KeepUp opens a room named with his Id prefix. That pins that the room name is generated, that I end up in it, and that the HUD lists me and 610 in that order.